On the IP mode and alarm sections of this service screen, one tap on a save icon can write the EEPROM several times, and one tap on the alarm level text can open the dialog more than once. This gets worse each time the sections are rebuilt. Preparing the data to save also changes the device's stored EEPROM copy in place, so the fallback values come from already-altered bytes. Tapping the alarm text before any EEPROM data has been read crashes the app. Each tap should act once, preparing save data should leave the stored copy unchanged, and a tap with no data should do nothing.

The section-building code wires every save icon (info3_ipdota_iv, info3_iptma_iv, info3_ipra_nc_iv, info3_ipra_no_iv, info4_alarm_iv, info4_doublescan_iv), the alarm text info4_alarm_txt_ext and the four mode switches with anonymous delegates. An anonymous delegate cannot be detached. If these builders run more than once on the same view objects, which is likely when the screen refreshes, each run adds another handler. One tap then calls parent.SaveEEPROM or SendRequest once per stacked handler. The switch handlers stack the same way. They are idempotent, but they fire redundantly.

I will move every handler into a named instance method and attach it with a remove followed by an add. Removing a method group from the same instance detaches any earlier subscription. If the views are freshly inflated each time, the remove is a harmless no-op. Two of the save icons check their own Clickable flag before saving and the others do not. I will keep that split with two handlers. The checking one reads Clickable from the sender instead of a captured variable, which gives the same result because each subscription belongs to exactly one view. The four switch handlers stay separate methods because each one leaves a different switch alone.

The data-building method has a subtler bug. EEPROM_buffer is assigned EEPROM, so both names point at the same array. Every SetBit and SetBitVal_OR call writes straight into the stored EEPROM, and the method returns that same array. The fallback "alarm != -1 ? alarm : EEPROM_buffer[2]" only means something if the buffer is a separate copy. A cancelled or failed save also leaves the in-memory EEPROM already changed. I will clone the array, apply every change to the clone, and return the clone. In the final else branch, EEPROM_buffer[3] & 15 is read from the clone. The only earlier change to byte 3 on that path is bit 7, so the low nibble still holds the original value. The early return when EEPROM is null stays. After cloning, the inner null check is always true, but it does no harm.

One consequence needs checking. The stored EEPROM no longer changes as a side effect of building save data. Callers that relied on the field being updated after a save must now take the returned array, or update the field once the device confirms the write. I need to look at how parent.SaveEEPROM uses the result.

SendRequest indexes EEPROM[2] for the IPTMA_MAP dialog without a null check. A tap before the device has sent its EEPROM therefore throws. I will guard that call. When the data is missing, I will reset dialog_req to Dialog_request.NULL, so a later dialog result is not treated as an alarm-map answer.

Tests should pin down the following. After the section builders run twice, a single click on each save icon calls SaveEEPROM exactly once. A click on the alarm text opens one dialog. The two Clickable-guarded icons do not save while Clickable is false. Building save data leaves the EEPROM field byte-for-byte unchanged, returns a distinct array with the expected bits in byte 3 for each switch, and keeps byte 2 when alarm is -1. It still returns null when EEPROM is null. SendRequest(IPTMA_MAP) with a null EEPROM does not throw and leaves dialog_req at NULL.